In the friend list, a player can sign in with a Twitter account that is already linked to another player. The game then asks, in pop-up FRIENDLIST_013, whether to take the link over. If the player answers No, the account must stay with its current holder and must not be recorded in this player's save data as linked. The Twitter screen must also close and touch input must come back, so the player is not stuck and no data is silently changed.

The flow starts when the player taps OnClickTwitter in Scene_FriendList. The sign-in succeeds, the server reports that the account belongs to someone else, and FRIENDLIST_013 comes up. The Yes path is covered elsewhere. The No path, DidTapNo, is not, and I suspect it has loose ends. It may write twitterId into SaveDataManager.SaveData.snsAccountInfo before the answer is known. It may also leave the TALRORATwitter object alive, or UICamera.allowInput off, after the pop-up closes. I still need to trace where the id gets stored and who restores input, so that declining is a clean no-op.

I want a test that pins down the user-visible result rather than internal calls. I seed a second server player whose Sns["twitter"] is the account, and sign in with that id. I wait for the pop-up and tap No. Then I wait until the Twitter object is gone and input is allowed. The holder must still own the link, and the local twitterId must stay null. Twitter.Account is reset in a finally block so a failure does not leak the signed-in state into the other tests.